When the ModelGauge model data lock/unlock status changes, nothing reacts to it. The model data unlocked status change needs to be observed so dependent behaviour follows the unlock state. Repeated initialization must not cause duplicate reactions to a single change.

The initialization routine loads the UNLOCK and LOCK command register/value pairs into s_ModelDataUnlockCommands and s_ModelDataLockCommands. It then loads the rewriting and model data registers. s_ModelDataUnlocked exposes a StatusChanged event, but nothing here subscribes to it, so a change in unlock state goes unnoticed. I'm wiring onModelDataUnlockedStatusChanged to that event right after the lock and unlock commands are loaded. That way the handler is attached as soon as the commands it probably depends on exist. What the handler should do still needs a look when I write it.

This initialization may run more than once, and s_ModelDataUnlocked is static. A plain += would then stack handlers and fire the reaction several times per change. Unsubscribing first and then subscribing again keeps exactly one registration and costs nothing on the first run. A test should run initialization twice, toggle the unlocked status once, and assert the handler runs exactly once.